Outgoing messages can go out of order or overlap. Once more than five are waiting, a new message starts its own send while another send is still in flight. I want strictly one send at a time, with queued messages leaving in the order they were queued, even under heavy bursts.

Today the enqueue path starts a send at once when `_sending` is false, or when `_sendQueue.Count > 5`. That second condition lets a new message bypass the queue and run a second `BeginSendAsync` on top of the one in flight. Overlapping sends can reorder or interleave data. Meanwhile the completion handler clears `_sending`, then checks, dequeues and restarts, all without taking any lock. The enqueue side probably works on `_sendQueue` under a lock of its own, so the two paths can race. A message can be enqueued just after the handler sees an empty queue and then sit there, or two sends can start together.

I drop the size shortcut so a send starts only when idle. I also do the completion handler's reset, dequeue and restart inside `lock (_sendQueue)`, the same object the queue is guarded by. That way the flag and the queue always change together. The redundant `!_sending` check is harmless. A test should push a burst of well over five messages and check that sends never overlap, that all of them are delivered, and that they arrive in enqueue order.